The S/MIME client no longer builds. The MIME parsing helpers it relies on were reorganised elsewhere in the project: the `IxneVexMail.Mime` namespace and the block and header-reader types in it are gone. The mail object now exposes its selected part under a different member, and the attachment start offset is now a public member. The client must compile again against the current parsing API. Header copying and the computation of the signed-content byte range, used by both signature paths, must give the same results as before, so existing signed messages still verify.

Right now the client turns the raw message bytes into a `MimeBlock` and walks `copyHeaderKeys` with `MimeHeaderReader.FindHeaderKey`, advancing `index` whenever a key is found. In both signature routines it takes the last attachment as the PKCS#7 part. It then builds a `MimeBlock` from `mail.Content`, offsets it by `mail.ParseContext`, and reads `StartIndex`. If `GetFirstChild()` returns a non-null block, it uses that block's `StartIndex` instead. The signed length is `pkcs7att.m_startIndex` minus that position, less 2 when the result exceeds 2. None of these names exist any more, because the other files moved that functionality onto a byte-cursor type and renamed the members, so this file has to follow.

I'm doing a direct mapping onto the types that now exist rather than rewriting the range computation. That keeps the arithmetic the same. The cursor cast replaces the block cast, `Position` replaces `StartIndex`, `SelectedPartIndex` replaces `ParseContext`, and `DataOffset` replaces the old field. The header lookup keeps its ref-parameter signature, so the loop body and the `StringBuilder` accumulation stay as they are. The lookup now sits on a class called `LicenseChecker`. It is unclear why it lives there, but it is the helper the rest of the code calls, so I use it as is and drop the stale `using`.

The risky part is the child lookup. `GetFirstChild` becomes `FindLineEnd`, and those names suggest different meanings. I need to confirm in the cursor type that it still yields the start of the first nested part, and that it returns null where the old call did. Otherwise the null fallback to the outer position would behave differently. The `totalBytes > 2` trim of the trailing CRLF is unchanged. Both routines carry the same duplicated block, so both need the identical edit.

A test should sign a multipart message and verify it, and check that the computed `signContentPos` and `totalBytes` match the expected boundaries for messages with and without a nested child part. It should also confirm that the selected headers are copied in order and that a missing key does not break the loop.